When the tray program fails part-way through starting, for example because its start icon cannot be loaded, it should end cleanly instead of carrying on with no tray icon and no listeners. The log file in use should also be named after the day the program started. The tests need to pin down both behaviours.

The tray test already checks that a disposed tray stops answering version requests. It does not check a start that breaks half-way. The simplest way I can think of to force that is to move start.ico out of the folder next to the SystemTrayNotify assembly. Then I check that a newly built SystemTrayNotify reports IsDisposed. The file is renamed back in a finally block so the icon is restored for later tests even if the assertion fails. This depends on the constructor disposing itself when setup throws, rather than leaving a half-built object. I still need to confirm that it does.

For logging, AssertLogged only checks that some log file contains the text. I also want to check that the most recently written file in the log folder is named "FennoRix_Log_" followed by the process start time in UTC, formatted yy-MM-dd, and then ".txt". Using Process.GetCurrentProcess().StartTime instead of today's date keeps the check stable when a run crosses midnight. Whether the logger itself works out the day in UTC still needs a look. Process comes from System.Diagnostics, so that using directive has to be added.